The rotate path calls numeric helpers with unreadable names, tVuE.XVuG.vVKc and CVuK. Nobody can tell at a glance that they normalise an angle and round. Other document-model and export code has the same problem. These calls should go through a clearly named shared numeric utility with the same rounding and normalisation behaviour, so the rotation logic is readable and maintainable.

Today the rotate routine adds r to both obj.Rotation and obj.TextRotation. It rounds each sum to whole degrees with MidpointRounding.AwayFromZero through CVuK, passes the result through vVKc, and hands both values to hI6p. The comment already says what happens: round away from zero, then apply vVKc, so fractional increments don't build up. The helper names say none of that. The same helpers are being renamed in other files: cVuv becomes IsZero, bVuf becomes IsNear, CVuK becomes Round, lVKg becomes Clamp, wVuw becomes ToRadians, NVua becomes IsNaN. So here I point at global::Utilities.Numerics.NumericExtensions.Round and NormalizeAngle, fully qualified, the way most of the other call sites do it. A MathHelper alias, as one other file uses, is the alternative.

Behaviour must not change. Round has to keep the digits=0 and AwayFromZero arguments, and NormalizeAngle must match vVKc's range and wrap-around exactly. That still needs a look at its implementation. A test should pin down half-degree ties, for example 10.5 rounding to 11 and -10.5 rounding to -11. It should also check that rotating past the wrap point gives the same normalised value as before, for both the shape and the text rotation.